The unqualified calls here to the recordset helper and the parameter reader need to resolve, without ambiguity, to the project's shared helper module. As more forms and namespaces come into the project, this file has to keep building and keep calling the same helpers it does today.

This file calls the helpers by bare name in two places. GetRecordset runs inside the loop over lstRst, loading each entity's attributes (with single quotes doubled in the entity name) before x.AddTable names a table after that entity. InitPar reads "maxBibDwnldCnt", and its value is then checked with IsNumeric. The project is gaining namespaced forms such as SearchArea and SipPatentView. Bare names like these probably become ambiguous, or stop resolving, depending on how the imports end up. I'd rather qualify both calls as Methods.GetRecordset and Methods.InitPar than add a project-wide import or rename anything. That keeps the fix local and makes it plain which helper runs.

Behaviour should not change. The quote doubling, the per-entity AddTable and the IsNumeric check with its Else branch all stay as they are. Other call sites in the project that use these helpers by bare name probably need the same look. A test should pin down three things. The project builds. An entity name containing an apostrophe still produces its table. A numeric and a non-numeric maxBibDwnldCnt still take their respective branches.